Several menu click handlers in the main GunControl form have misspelled or misleading names. "Eltronic" should be "Electronic", "Downhold" should be "Downhole", the timer handler is spelled "OnTimer_TIck", and the ControlFire bootloader handler is named after SPS even though its menu item is menuItemPerfUnitBootloader. Clean these up so the names are correct and match their menu items. Menu behaviour must stay the same, and the dialog tests must keep driving these handlers.

The main form's handlers are private methods hooked up in the designer file with `+= new System.EventHandler(...)`. The timer handler is also unhooked in Dispose. The dialog tests in this file do not subscribe to them directly. They call them by string name through `Gui.Call(main, "...", main, EventArgs.Empty)`, which is probably a reflection lookup. So renaming the methods means updating three places: the declarations, the designer wiring (including the `timer.Tick -=` in Dispose), and every string literal in the tests. The compiler catches the first two. The test strings will only fail at runtime, probably when the lookup finds nothing, so I have to fix them by hand. I'm choosing `menuItemPerfUnitBootloader_Click` because the designer already names the item "menuItemPerfUnitBootloader". `_spsBoardBootloaderMenuItem` is a separate item, so the old handler name was misleading. While I'm in that code I'll also rename the local `_formContinue` to `_formChart`, since it holds a ChartForm.

The tests here touch three handlers: ElectronicReleaseTool, DownholeDepth and PerfUnitBootloader. DeltaCurrentLimits and the timer handler are not called by name in the hunks I'm editing, but I still need to search the whole project for the old names, in strings as well as code. The existing tests should keep asserting the same outcomes. If they pass with the new strings, that shows each of those three renamed handlers is still reachable and still opens its dialog, such as VoltageSettingsForm or FirmwareUpdateForm.